The enemy movement code for the bomb monster uses a local variable named japanChe to hold the sprite's local scale, and the name says nothing about what it holds. Anyone reading the movement or head-separation logic has to work out that it is the facing scale. The variable should be renamed to say what it is, with no change to behaviour, as part of a wider pass fixing misspelled and unclear identifiers.

In MiniGame_BombMonster, transform.localScale is copied into a local named japanChe in two places. One is the per-step movement code. Before separation it sets rb.velocity to moveSpeed times scale.x times -1 on x and zero on y. After separation it does the same on x and subtracts gravity from speed.y each step. The other place is the separation routine, where the head's target is separateDistance times scale.x times -1 to the side and separateHeight up. In both places only the x component matters, as a facing sign. The meaning of the name japanChe is unclear and it hides that role, so I'm renaming it to scale in both methods. Each is a local, so nothing outside the method refers to it.

This is a pure rename. Every expression keeps the same operands, signs and order, and velocities and the tween target come out the same. The same cleanup covers origianlPos in the doll monster, ceshiPath in WindowManager, fromAplah/toAplah in the fade effect, and mainMenuItems in SelectEventPanel. No test needs to change. A quick play check, or a comparison of the velocity and head target for positive and negative x scale, would confirm nothing moved.